Calls to the logging method `notifyInfoMsg` pass bare numbers such as 0 and 1 as the log level. Nobody can tell from the call which severity is meant. Other calls already use named levels like `DataBridge.LOG_WARNING`. This compression code should use the named levels too, so severity is obvious and consistent across the codebase.

In this compression class, `dataBridge.notifyInfoMsg` gets a raw integer as its first argument. The "Compression hint" status uses 0, and the "Nvidia check failed" message in the catch block uses 1. Elsewhere the project already uses `DataBridge.LOG_WARNING` for the client-stopped message. The same cleanup in the sibling processing classes maps 0 to `LOG_STATUS`, 1 to `LOG_INFO` and 3 to `LOG_WARNING`. So I swap 0 for `DataBridge.LOG_STATUS` and 1 for `DataBridge.LOG_INFO` and keep the same numeric meaning. Those constants should equal 0 and 1 so behaviour does not change, but I still need to confirm that in DataBridge.

I leave the second argument (0) and the message text as they are. Only the level is being named here. I don't bump the Nvidia failure up to a warning, because that would change behaviour and isn't what this cleanup is for. The file probably already has access to `DataBridge`, since it calls `dataBridge`, though whether the constant name needs an import is worth a look. A test only needs to pin that the levels emitted are the same as before.